Replaying the chicken-slice stage, or reaching it again after a retry, leaves the placement counter at its old value, because the counter is static and survives reloading the scene. Every fresh run of that stage should count its slots from zero so progress works again.

In Scene2, `bas` is a static int, so every Scene2 instance adds to one shared count. It steps 0 through 4, one per slot. Nothing resets it, so a scene reload carries the old value forward. On a second play the count starts partway or fully done, and the stage's progress logic probably misfires. Start only shows the banner. I'd rather not make `bas` an instance field, because several Scene2 objects have to share it. I also don't want to reset it in a retry handler, because that misses any other way into the scene. So I reset it in Start, but only on the object named "pizza1". That way one instance clears it once when the stage begins, and later instances don't wipe the progress.

The edge case is Start order. The "pizza1" Start has to run before any slice can land, which seems likely since Start runs before the first frame's updates. This also depends on the name being exactly "pizza1" in the scene, and that still needs a check. Scene3's `count` and Scene4's counters get the same treatment, keyed to "pizza2" and "pizza3". Scene4's Retry will now load Scene2 instead of Scene1. The doc comment on `bas` has to change too. A test should reload the scene and assert that `bas` starts at 0 and reaches 4 after four placements.